The promo banner cancel and accept logging helpers take their product argument under a meaningless one-letter name, `v`. Callers and readers cannot tell what to pass without reading the bodies. The parameter should have a descriptive name that says it is the banner's product type, and the logged events must stay exactly as they are.

Both PromoBannerCancel and PromoBannerAccept take a string `v` and store it under the "product" key. They first read "BannerSeq" from PlayerPrefs without incrementing it, put it under "seq", and log "PopupPromo_Cancel" or "PopupPromo_Accept". The name `v` gives no hint that the argument is the banner's product type. It also sits oddly next to the show method, which logs under "Product". I'm renaming the parameter to `type` in both signatures and in the two assignments that use it. Nothing else in either body changes. I'm keeping the lower-case "product" key and its comment, because analytics consumes the keys as spelled.

Both methods are internal and the renamed parameter is positional, so callers that pass arguments by position are unaffected. Any caller that uses a named argument `v:` would stop compiling, so I still need to search the project for that. A test should confirm that each event still carries "product" set to the passed value and "seq" equal to the stored BannerSeq, and that a null parameters dictionary is still replaced with a new one.